The code that places a scaled rectangle around its centre casts `p.X` and `p.Y` to float even though they are added to a float anyway. This is clutter, part of a wider tidy-up. The cleanup must not change where any image ends up.

In both methods that scale a rectangle by `ratio` and re-centre it on `GetCenter(BaseRectangle)`, the offset is computed as `(int)((float)p.X - (float)ret.Width / 2)`, and the same for Y. `(float)ret.Width / 2` is already a float. So the int `p.X` is promoted to float by the subtraction whether or not it is cast. The extra cast on `p.X` and `p.Y` only adds noise. I will drop those casts and keep `(float)ret.Width`. That cast is the one that matters, because without it `Width / 2` would be integer division and odd sizes would round differently. The outer `(int)` truncation also stays. Results are therefore identical, negative locations included, such as the commented example landing at (-9,6).

This fits other tidy-ups happening alongside it: a redundant global qualifier, inline temporaries, and reuse of an existing `info` local. A test should pin the commented case. A 75x55 base at (10,20) with ratio 1.5 should give 112x82 located at (-9,6). The test should also cover an odd scaled width, to confirm the half-pixel truncation stays the same.